In the stadium background downscaling routine, the local holding the reduced texture is called `net`. That name says nothing about what it holds and doesn't fit the Portuguese naming used around it, such as `grande`. Please give it a clear, consistent name so the code is easier to read. Behaviour must not change.

The method in `Estadios` blits the large source texture `grande` into a temporary RenderTexture of size w by h. It then creates an RGB24 Texture2D named "FMKitSwitcher fundo", sets clamp wrapping, reads the pixels back and calls `Apply(false, true)` so the CPU copy is freed. Finally it returns that texture. The variable holding it is `net`, which is unclear and reads like "network" to anyone skimming. The surrounding names are Portuguese, and `grande` names the big input, so `reduzida` ("reduced") pairs naturally with it and says what the result is.

This is a local rename only. The texture's `name` string, the format, the wrap mode, the Apply arguments and the explanatory comment all stay as they are. Nothing outside the method can refer to a local, so no other file needs touching. No new test is needed. Any existing check on the returned texture's size, format and non-readable state should pass unchanged.